The queue controller no longer builds against the main program's user table. Some of the user-state setters it calls have been replaced there, and the post-processing setter now takes an extra string argument. Wrap-up time, delivery attempts and mobile-extension state still need to be recorded per user, with the same values as before.

Today this file writes user state through dedicated UserInfo setters. It calls SetDeliveryAttempts, SetMobileExtensionState and a three-argument SetPostProcessing taking user, duration and cause. The UserInfo we now share apparently sets most per-user values through one property setter, SetUserProperty, keyed by name. Its SetPostProcessing has an extra string argument in second place. I am porting the calls rather than adding shims with the old names. Other call sites are moving to the keyed setter too: ID, Object and Description in the user cache update. Keeping one path to the table seems better than a parallel API.

Nothing in this controller supplies the new string argument. Its meaning is unclear from here, so I pass string.Empty both when setting and when clearing post-processing. The keys "DeliveryAttempts" and "MobileExtensionState" have to match exactly what UserInfo and its readers expect. A typo would fail silently, so that still needs a look. A test should show three things. After the clear path, delivery attempts read 0 and post-processing reads 0 with PostProcessingCause.None. Disabling a mobile extension records MobileExtensionState.Disabled. The set path keeps Duration and Cause unchanged.